The parameter names on the Renderer interface don't describe what the arguments are. Many drawing methods call their arguments x, y, width and height, or value and maximum, or highlighted and pressed, when they really take corner coordinates, thickness, corner size, a camera toggle and similar values. Anyone writing a call, or reading one, is pointed at the wrong meaning, and named arguments read as nonsense. Please give every method on the interface parameter names that match its real meaning. Types, order, defaults and behaviour must stay exactly as they are, so existing positional callers keep working.

The Renderer interface declares the transform, scale and drawing entry points: Transform, Scale, DrawBar, DrawMedal, DrawDepthBox, DrawPanel, DrawButton, DrawGauge, DrawGrid, the two DrawImage overloads, DrawImageTinted, DrawImageFlipped, DrawIcon, DrawIconImage and DrawTextBlock. Their parameter names look like generic placeholders that don't fit the arguments. Transform takes a flag called inverse, Scale takes value, and DrawBar ends with value = 0f and maximum = 1f. The panel, button, gauge and grid methods all share a pattern of x, y, width, height, depth, scale, alpha, followed by names like highlighted, pressed, columns, rows, showColumns and showRows.

The trouble is that these names hide the meaning. If I read the group of methods by what they draw, the four floats look like two corners (x1, y1, x2, y2), and the floats after them look like a border thickness and a corner size. The trailing bool on most of them looks like a switch for drawing in camera space. The DrawBar defaults fit a depth of zero and an alpha of one much better than a value-and-maximum pair. On DrawGrid, columns and rows read more naturally as a bar count and an active-bar count. Before I commit to any of these names I still have to open each implementation and confirm how it actually uses the argument, so that I don't just swap one wrong guess for another.

The fix is deliberately narrow. I only rename parameters. Every type, the order of every parameter, and all four default values stay the same: DrawBar keeps 0f and 1f, Transform keeps false, and DrawMedal keeps true. That way every positional call site compiles and behaves exactly as before. I thought about introducing small structs for the rectangle and style values, or splitting the overloads, since the repeated x1..y2, thickness, cornerSize, alpha pattern invites that. But it would force changes at every caller and in every implementer, and nothing is broken today except how the code reads. Renaming is the step that gives the clarity without the churn.

Some methods use different names on purpose. DrawImageTinted and DrawImageFlipped keep x, y, width, height (or just x and y), because they appear to take an origin and a size rather than two corners. DrawIcon, DrawIconImage and DrawTextBlock get a fade parameter where they had size, and DrawIcon's enabled becomes active. The screen-renderer parameter is now called renderer rather than target, so it stands apart from the IRenderTarget parameters. I need to make sure I don't carry the corner naming into a method that really takes a width and height.

Some things outside the interface still need a look. Any caller that passes named arguments, such as inverse:, value:, highlighted: or flip:, will stop compiling and has to move to the new names. Implementing classes are allowed to keep their old parameter names, but they should be renamed to match. Otherwise callers that go through the concrete type see one set of names and callers that go through the interface see another, and named arguments behave differently depending on which one they use. Any doc comments that mention the old names should change as well.

Since nothing changes at runtime, the main check is that the whole solution still builds with no named-argument errors. Beyond that, a reflection-based test could pin down the parameter names, types and defaults on the interface methods. That would show that the defaults and order stayed put while the names changed, and it would stop them from drifting back later.